In the application settings dialog, the "Oppdater marger" button is supposed to store the six invoice print margins (top, left, addressee, receipt, giro, amount) on the invoice users of the current ledger. Afterwards, the invoice printer settings for those users should show the new values. Today this round trip does not hold, so margins entered in settings do not reach the per-user printer settings used when printing invoices. Users need margins entered once in settings to reach the printed invoices.

The settings dialog has six margin text boxes and a button, btnUpdateMargins, meant to push those values to the invoice users of the active ledger. The ledger comes from NorraVelontext.User.AccountsId. The invoice users are read through AccountsSA(...).Get(...).InvoiceUserInfos. The per-user editor, EditInvoicePrinterSettings, shows margins in text boxes with the same names as the dialog's. The user-visible promise is that after clicking the button, opening the printer settings for a ledger invoice user shows what was typed. That round trip is what I need to make hold. Exactly where it breaks today still needs a look in the click handler and in how the per-user settings are loaded.

The fix belongs in the update path. It should save all six values through the accounts service for every invoice user of the ledger, not only in memory on the dialog. EditInvoicePrinterSettings should keep reading from the persisted InvoiceUserInfoBE. I should not patch the printer editor to pull from the global settings instead. Per-user margins are the real source for printing, and other users or ledgers must keep their own values. Edge cases include a ledger with several invoice users, where all of them should get the update, and blank or non-numeric input. For bad input I should probably reuse whatever validation the dialog already has rather than invent new rules.

The test opens the dialog and fills each margin box with a distinct value, 4 through 9, so that a mix-up between fields shows. It clicks the button and disposes the dialog. Then it fetches the ledger's first invoice user fresh from AccountsSA and opens EditInvoicePrinterSettings on that user. It asserts that the six boxes show "4" through "9" in order. That pins both persistence and the field-to-field mapping.